The message parsers' WriteStream loops use misleading local names. The start position is called `endBytePos`, and the field number is misspelled as `filedOrdinal`. Readers misjudge the loop bound and the switch key. The names should say what they hold, across all message classes, with no change in behaviour.

Each WriteStream records `mem.Position` at entry in a variable named `endBytePos`. It then loops while `mem.Position - endBytePos < len`. So the variable is the start of the entry, not its end, and someone skimming the bound could think the loop runs to an absolute end offset. The key is split into `wireType` (low three bits) and `key >> 3`, which is held in `filedOrdinal` and switched on. That name is a typo and also an inaccurate term for the wire field number. I'll rename these to `start` and `fieldNumber`. Some classes also hold the looked-up session as `currentQQ`, which becomes `state`.

This is a pure rename. The loop condition, key split and case bodies keep the same shape, so parsing cannot shift. Since the same parser template is repeated across many message classes, I'll apply it everywhere so they stay consistent. Existing parse tests, if any, should pass unchanged. A round-trip of a message with several fields and an unknown field number would pin that down.